The histogram calculation enums misspell "cumulative" as "Cummulative", and the channel methods repeat the family in their names (UniformCummulative, EmpiricalCummulative) even though they only appear under the cumulative mode. The members should be named Cumulative, Uniform and Empirical, and the histogram view model should keep working against those names. The dropdown labels and the method-switching behaviour must not change.

The enum members are being renamed: HistogramCalculationMethod.Cummulative becomes Cumulative, and HistogramChannelCalculationMethod's UniformCummulative and EmpiricalCummulative become Uniform and Empirical. This view model refers to all three. The CummulativeMethods table pairs them with the labels "Uniform" and "Empirical", and the handler for a change of calculation method compares against the cumulative mode. When the current Method is not in the cumulative list, that handler falls back to the uniform entry. I only swap the references and the comment's example (NormalKernel becomes Uniform). The labels, the call to SetValuesForMethod before Method is reassigned, and the fallback logic stay as they are. The CummulativeMethods field name is private, so its spelling can wait. Renaming it here would only add noise.

The risk is anything that stores these enums by name, such as saved documents or serialized channel properties. Old names there would no longer parse, and that needs a look before I rename. A test should check two things. Switching to Cumulative while Method is NormalKernel should leave Method as Uniform. Switching while Method is already Empirical should keep it. The other renames in the same sweep, such as ForecastDateMethod.PointInTime, are handled in their own files.